The image zone code checks the vertex type and the state-reuse setting by enum names that no longer match the ones the rest of the project uses, so it breaks. Unique-vertex images should still clip the right way, and reused states should still fall back to Normal data.

The clipping pass in kissImageZone picks the Unique path by testing img.VertType against kissImage.VertexType.UNIQUE. The clip-info setup swaps in the Normal state's kissImageData when stateReUse equals kissImageData.StateReUse.None. The rest of the codebase now works with kissImage.MeshVertType (with Unique and Shared) and probably keeps the reuse setting as kissUtility.StateInfoReUsage. So these two references are stale and should not compile. I'll point them at MeshVertType.Unique and StateInfoReUsage.ReuseNormalInfo. I'm not adding aliases, which would just keep two names for the same idea.

The reuse check needs care. The comment says "None" means "use Normal", which reads backwards. The value that actually means "take the Normal state's info" is probably ReuseNormalInfo, so the comment should name that value too. I still need to confirm the enum definitions and any other stale uses elsewhere. A test should pin two things: a Unique image still walks the nine zone setters in BL, B, … order, and a state set to reuse Normal info clips with the Normal state's data.